Reading a config file that contains limit, cron or vdirs elements leaves the stack of element names out of balance. Later end tags then get matched against the wrong element, which can corrupt the parsing of everything after them. The reader should keep its element-name tracking correct whatever elements the file contains.

When the reader meets a start element, it reads a ReaderObjectDescriptor, moves back to the element and pushes reader.Name onto elementNames. Empty elements are already skipped, because they produce no EndElement node and nothing would ever pop them. The same problem applies, less obviously, to limit, cron and vdirs. processElement consumes their end tags itself, so the main loop never sees those EndElement nodes. Their names stay on the stack, and later pops match the wrong element.

I could make processElement leave those end tags in place, but its reading logic probably depends on consuming them. The narrower fix is to apply the same rule as for empty elements and not push these three names. I'll extend the existing condition and update the comment to give both reasons. Any other element that processElement fully consumes would need the same treatment, so its handling still needs a look. A test should parse a file with nested limit, cron and vdirs elements, both empty and non-empty, followed by sibling elements. It should check that the stack ends empty and that the later elements come out correctly.